When the property grid reassigns the same image to a texture fill, for example after its image editor closes without a new choice, the texture loses its image and brush. Reassigning the current image should keep the texture intact and usable.

The Bitmap setter on the texture settings UI always resets the brush and calls ResetBitmap, which disposes the current image, before storing the new value. It then saves the image into settings.TextureImage and calls CreateBrush. When the incoming value is the very object already held, ResetBitmap disposes it first. The setter then stores a disposed bitmap, so saving it and building a brush from it probably fail or produce garbage. The property grid does this self-assignment when an editor closes unchanged. The fix is to dispose the old bitmap only when it is not the same reference as the new value. ResetBrush can still run every time, since the brush is rebuilt from the kept image anyway.

I compare by reference, not by image contents. Only disposing the exact object in use is the hazard, and a different but equal bitmap still needs its predecessor freed. Ownership stays as the comment describes. A null assignment probably still works, because null differs from any held image. The test should build a TextureBrushFillSettingsUI, assign an 8×8 Bitmap, assign texture.Bitmap to itself, then assert the width is still 8 and Brush is not null. A disposed bitmap would throw on reading Width.